Artist pages break when an artist name or identifier contains characters such as double quotes, apostrophes, ampersands or angle brackets. In the "not in collection" artist tiles and in the album-artist link, names are placed raw into `title`, `alt` and `id` attributes and into link text. MusicBrainz IDs are placed raw inside a single-quoted JavaScript call in an `href`. A name like `Guns N' Roses` or `"Weird Al"` can cut off the markup or break the click handler. These names should display correctly, and clicking them should still open the right artist.

Right now `WriteArtistRelationItemNotInCollectionFluid` writes `item.Artist` as-is into a `title` attribute, an `alt` attribute and the anchor text. It also writes `item.MBID` as-is into `window.external.ViewOnlineArtist('...')` inside an `href`. The album-artist block further down writes `AlbumArtist` raw three times: into `title`, into `id`, and as link text. The click handler there reads `this.id` and passes it to `ShowArtist`. Any value with a `"` ends the attribute early. A `<` or `&` can be misread as markup. An apostrophe in the ID field closes the JS string literal. The root cause is simply that these values reach HTML and script contexts with no escaping.

For the HTML contexts I use `System.Net.WebUtility.HtmlEncode`. It handles quotes, ampersands and angle brackets, which covers both attribute values and text content. For the `id` attribute this matters in a specific way. The browser decodes the entity-encoded attribute, so `this.id` hands the original, unencoded name to `ShowArtist`. The host side therefore keeps receiving the same string it does today.

The MBID case is trickier. That value sits inside a single-quoted JS string, inside a `javascript:` URL, inside a double-quoted HTML attribute. HTML-encoding alone would not be enough, because the attribute is entity-decoded before the script runs, so an encoded apostrophe would turn back into a real one. I therefore add a small private helper, `JsEncode`. It passes ASCII letters and digits through unchanged and emits every other UTF-16 unit as a `\uXXXX` escape. The output then contains no quote, ampersand, percent sign or backslash-sensitive character that any of the three layers would reinterpret, and JavaScript turns the escapes back into the exact original string. A typical MBID has hyphens. Those become `\u002d` and arrive as `-`, so the ID passed to `ViewOnlineArtist` is unchanged. The helper returns an empty string for null. Since `char` never exceeds 0xFFFF, `x4` formatting always gives four hex digits, and surrogate pairs are escaped as two units, which JS reassembles.

`HtmlEncode` returns null for null input, and I believe the template's `Write` tolerates an empty or null string. That is worth confirming if `Artist` or `AlbumArtist` can be null. These edits live in the generated class. The `.tt` file referenced by the `#line` directives needs the same edits, or the next template transform will lose them. Other `Write` calls in this file, such as image paths, may carry the same problem and probably deserve a look, but I'm limiting this to the artist fields named above.

A test should render both blocks with an artist name containing `"`, `'`, `&`, `<` and non-ASCII letters. It should check that the attributes stay well-formed and that the decoded `title`, `alt` and `id` equal the input. It should also pass an MBID containing an apostrophe and a backslash and check that the JS argument round-trips exactly. A null MBID should yield an empty argument.